Every client-against-server test class repeats the same setup. Each one takes the server fixture, points ClienteApi at its port and logs in as the factory admin. Several also carry their own copies of reflection helpers. This duplication should collapse into one shared place so each test class states only what is specific to it, and login or URL changes are made once.

Today ClienteCartaPorteTests implements IClassFixture(Of ServidorDelPanel) and keeps the fixture in a private field. Its constructor applies the server URL from s.Puerto, logs in as admin with the factory password and then sets SucursalPrincipalID to 1. Its siblings (caja, borradores, tesorería, recursos humanos, logística, inventario físico) do the same up to the login, and most also define private Campo and Llamar reflection helpers. I am moving the fixture wiring, URL, login and those helpers into a common base class, ClienteContraServidor, which takes the ServidorDelPanel in its constructor. I prefer a base class over a shared module of helper calls because the class-fixture declaration itself must be inherited, and a constructor chain keeps the order fixed: the URL first, then login.

Here this class only inherits, calls MyBase.New(s), and keeps setting SucursalPrincipalID to 1 itself, because only some classes need a branch. In files whose Llamar signature differs, I should probably keep the local copy with Shadows rather than widen the base one. The base class probably still needs a check that xUnit picks up IClassFixture from an inherited type. The existing carta porte tests should pass unchanged, which shows the session and URL are still set.